The test panel's list of result editors stays empty for users who have result-edit permission, and unmapped permission values fall back to a value that no longer fits the permission enum's current members. The panel should list administrators and result editors correctly again.

The loop resolves each editor's user name through TryResolveUserName, then maps editor.Permission to a SClashesTestEditor.PermissionEnum value with aux.EnumUtil.FromInt. The default for values it cannot map is Invincible. The result then goes into a switch where Admin feeds administratorsCaptions and Editor feeds resultEditorsCaptions. The enum members this code relies on no longer match the enum's current names, probably because of a rename. Related code elsewhere now uses RightsEnum.Admin, OtherClashesColor.NONE and eClashTestChangedField.Customization. The result-edit right is now EditResults, and the "nothing" value is NoPermissions.

So I switch the case label to EditResults and make NoPermissions the fallback. I keep a fallback that falls into neither list rather than defaulting to a real right, because an unknown value should never grant visible editor status, and I update the comment to match. Admin stays as it is. A test should check that an Admin goes only to administrators and an EditResults user only to result editors. It should also check that an out-of-range integer lands in neither list, and that both lists stay null when nobody qualifies.